Tidy up a few small code-quality issues in the shared MivoVo helpers. These are a LINQ import kept only to count array elements, redundant float casts in the RGB-to-HSV conversion, and an oddly numbered local XmlDocument name in the localization loader. Behaviour must stay exactly the same. The goal is to make the code easier to read and drop a dependency nobody needs.

In this file, System.Linq is pulled in only so the language-file lookup can call files.Count() on the string array from Directory.GetFiles. An array already has Length, so the Count() extension adds nothing. Once that call goes, the using line can probably go too, but I still need to check the rest of the file for other LINQ calls before deleting it. In the HSV conversion, the maxVal and minVal lines wrap Math.Max and Math.Min in (float) casts. RGB's components are probably floats already, so the float overloads return float and the casts are noise. I should confirm that type before removing them, because if the components were doubles the casts would matter. The localization loader names its XmlDocument xmlDocument3 with no xmlDocument1 or 2 nearby, which reads like a leftover, so I'm renaming it to xmlDocument.

None of this changes behaviour. The null check on files stays, and so does the `> 0` test, now against Length. The related cleanup in other files follows the same pattern: Count() becomes Length, a vague array name gets a clearer one, a field is renamed, and an unused local is dropped. Existing tests should be enough to show nothing moved. A quick check that a language file is still found and loaded, and that a known RGB value still gives the same HSV, would pin it down.